The A1700 display importer that reads version 2 configurations still describes sequences with the older generic sequence "treatments" (set-if-not-responding, multi-select, multi-activate). It also spots the items that open a child list with the old defaults value for multiple selection. The rest of the A1700 display model now describes a sequence by its role (consumer list, utility list, user menu) and describes each item by its display item type. The import should write sequences and child menus in those terms so that imported displays match what the editor, parser and report expect.

The V2 import currently builds three kinds of sequence. It creates a top-level sequence for the conditional items with (int)ENSequenceTreatment.SetIfNotResponding and a top-level sequence for the utility items with MultiActivate. For each item whose Dispcode equals ENA1700DisplayItemDefaults.SelectForMultipleSelection, it also creates a child sequence under that item with MultiSelect, then writes the item's sub-items into it. The conditional and utility loops repeat the same child handling.

The A1700 display code elsewhere is moving to a single item-type enumeration. The report now tests ItemType against ENA1700DisplayItem.ExitMenu where it used to test ENA1700DisplayType.Linked. The display-item builder also treats SubMenu, ExitMenu and the exit consumer and exit utility items as link items. The importer needs to speak the same language: a sequence is identified by its A1700 role, and the item that owns a child menu is ExitMenu. If the importer keeps using the old treatment values, the stored sequence kind probably won't match what the rest of the code reads back. It may also stop compiling if the old enumerations are going away, which I still need to check.

So I map each role directly. The conditional list becomes ENA1700DisplaySequenceType.Consumer, the utility list becomes Utility, and each child list becomes UserMenu. I cast each to byte rather than int, on the assumption that the sequence type is byte-sized. I should confirm that EDA1700DisplaySequence.ImportFromV2 takes that argument in a form a byte converts to, and that the stored column means sequence type rather than treatment. The trigger test changes from the defaults constant to ENA1700DisplayItem.ExitMenu, which assumes Dispcode is typed (or comparable) as that enumeration. The existing (ushort) cast on Dispcode in the utility loop suggests that it is. I also need to be sure the numeric code behind ExitMenu is the one V2 files used for a multiple-selection item, otherwise sub-items will be gathered but never written.

Both loops have to change identically, since they share the child logic. The nearby comments still talk about "multi-activate" and "set-if-not-responding" sequences and about "multiple-selection" items. They should be brought in line with the new role names so they don't mislead.

A test should import a V2 document that has conditional and utility items, including an ExitMenu item with sub-items under each. It should then check four things. The top-level sequences carry the Consumer and Utility types. Each ExitMenu item gets exactly one child sequence of type UserMenu, parented to that item's ID. The sub-items land in that child. Sub-items under any other item code are not written.